Running generate a second time fails when another process, such as a viewer or editor, has an existing output file like the contents file open for reading. The rerun should compare against those files and succeed, not stop. People regenerate while help files are still open.

The file-comparison helper in BriteTia opens both files with a bare FileMode.Open. That overload asks for read/write access and shares only reading, so it fails when another handle on the file does not share write access. Generate probably compares each fresh output with the one already on disk before it replaces it. A reader holding toc.hhc with FileShare.Read therefore makes the comparison throw, and the whole run fails. The helper only reads, so the fix is to open both streams with FileAccess.Read and FileShare.ReadWrite. I prefer this to catching the exception and treating the files as different, because that would force a rewrite, and the rewrite would hit the same lock.

The backend test extends the existing translations scenario. After the first generate, it opens de/toc.hhc with FileShare.Read and runs generate again with the same arguments. It asserts exit code 0. The contents should be unchanged, so no write is needed while the reader holds the file.